In the Corpse class, the second countdown field is called elapsed2 and the setAnim parameter is called a. Neither name says what it is for, so readers have to reverse-engineer the poof timing. I want descriptive names here, with behaviour left exactly as it is.

Corpse keeps two countdowns. The field elapsed starts at 1500 and governs removal through Battle.shared.removeCorpse. The field elapsed2 starts at 1400, and once it reaches zero or below, and _havePoof is still false, it spawns the death_poof effect a single time. The comments already say that the second timer is the poof timer, so I will make the name say it too and call it poofElapsed. I will rename it in the field declaration, the constructor, the decrement in update, and the condition. The setAnim parameter a becomes avatar. The method body then assigns avatar to anim and checks whether onecast is playing. Neither the values nor the comparisons change.

The timer fields are public. Another class could read or write elapsed2 directly, and the rename would break it. Before I finish I need to search the project for elapsed2 and fix any hits. Nothing changes at runtime, so a test only has to pin that the poof still fires once when 1400 has elapsed and that the corpse is removed at 1500. The build compiling cleanly is the main check.